Tidy up the port-check step in the scan routine. The result of `CheckPortsAsync` goes into a temporary variable and is then copied back into `scanResult`. That extra step adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

Right now the method awaits `NetworkTools.CheckPortsAsync` with `scanResult`, the hostname, `ScanPort(scanConfig)`, ports 80 and 22, and a five-second timeout. It stores the returned object in `portCheckResult` and then immediately reassigns `scanResult = portCheckResult`. The comment in between says the local now refers to the returned object rather than the caller's one. The temporary serves no purpose. Nothing reads `portCheckResult` except that single reassignment, so it is just an extra name to track.

I'll assign the awaited result straight to `scanResult` and drop the temporary. The comment stays, because it still explains that later code, such as the `ScanMessage` check that treats any message as fatal, works on the returned instance and not the caller's. Arguments, ports and timeout stay the same, so there is no behavioural change. I would keep any existing test that checks a non-empty `ScanMessage` is handled as fatal. No other code should need to change.